In the IP address text box, focusing a part selects its digits. Typing a digit over that full selection should replace the digits and stay in that part. The key press must not be swallowed or pushed into the next part, and the existing address must stay intact.

When a part box of IPTextBoxControl gets focus, OnEnter probably selects its whole contents. The key-press handling, though, probably looks only at the current text length. A box already holding three digits, like "192", then looks full, so a new digit is either marked Handled or sent on to the next box, even though the selection means the digit should replace what is there. I still need to read the key-press path to confirm which of these happens. The fix should count a digit as overwriting whenever the selection covers the part's text, and it should leave the normal advance-when-full behaviour alone when nothing is selected.

A test should pin this down through the real event path. It sets Text to "192.168.1.10", takes the "Box1" child, and calls OnEnter and then OnKeyPress with '1'. It then checks that Handled is false, so the box can do the replacement itself. It also checks that the control's Text is still "192.168.1.10", which shows the key press did not jump to or change another part.